The gacha tests cover drawing with platinum coins and the "not enough coins" dialog, but nothing checks what happens when a player sells a freshly drawn part straight from the gacha result. I want coverage for that flow. From the result, going to the sell list should show the drawn part to choose. Selling it should ask for confirmation first if it is rare. The confirmation should state the same price the screen showed. After selling, the gold goes up by exactly that price and the part is gone from the parts list. The sell screen then closes back to the gacha. A regression here silently costs players parts or gold.

The test class already has a coin-draw test that tops up platinum coins through f.GarageTop and taps through to the draw button. It then asserts on the count of State()["parts_list"]. It relies on a ToCoinDraw helper and the fixture's TapUntil, Until, Shows and TextOf. Nothing follows the result screen past the draw itself. The sell path out of the gacha result is unexercised: the baikyaku mode button, the list of what was drawn, the rare-item confirmation, and Shop.SellParts.

I will write one more Fact in the same style, starting with 25 platinum coins. After the draw I wait until parts_list grows by one. From that new entry I record the serial, the player's gold and the item's display name from GDCItemData(item_no).Name(). I need the name because the sell list shows parts as list03_soubihenkouparts objects with a label. The dependable way to pick the right one is to regex-match the host's Show() dump on that name and tap the coordinates it gives. Choosing by index or by the first list entry would be fragile if the list ordering differs. That matching needs System.Text.RegularExpressions. I also need System.Linq to Cast the JsonData list for Assert.DoesNotContain.

Getting to the list is the awkward part. After tapping past the effect (T_BG_gacha_ensyutu) to the details' T_btn_gacha_tugi, the sell mode button T_btn_baikyaku_mode may need the next button first. So the TapUntil condition taps T_btn_gacha_tugi opportunistically, waits a short time, and succeeds once T_btn_3R_baikyaku appears. I then settle for a few frames before reading the list. After choosing, I read text_urinenum as the expected price.

There are edge cases. The draw is random, so the part may or may not be rare. I therefore accept either the "ぷちレア以上" warning or the "売価は" dialog, and confirm the warning if it appears. The price dialog must read exactly "売価は" plus the price plus "Ｇ", with the full-width G. The sale is asynchronous, so I wait with a longer limit of 600 for parts_list to drop back to its original count. The price must be positive, or the gold check proves nothing.

The test has to pin down four things. Gold equals the old gold plus the shown price. No remaining part carries the sold serial, which catches a case where the wrong part is removed even if the count is right. The single drawn part is the only thing listed, so selling it should end the sell screen: neither T_btn_3R_baikyaku nor gacha_ensyutu should still show. When some assertions fail, their messages include the host's Show(), and one also includes Errors, so a failure explains itself. No production code needs to change for this test.